Deleting a setting with deleteKey removes it only from the in-memory list. The next save sees nothing changed and skips writing, so the deleted key comes back after a restart. A deletion should persist the same way a set value does.

PlayerPrefData keeps the settings as a List<PrefCell> and uses a dataChanged flag so that save writes to disk only when something is pending. Today SetInt, SetFloat and SetString raise that flag and save clears it. deleteKey loops through the list, calls RemoveAt on the matching cell and returns without touching the flag. If the only change since the last write is a delete, save treats the data as clean and the file keeps the old cell. The next Read loads it back.

I could have save always write, but that defeats the flag's purpose. The smallest correct fix is to set dataChanged right after RemoveAt, only when a key actually matched. A delete of a missing key should still leave the flag alone and cause no write. I also need to update the flag's doc comment and the header comment to list deleteKey.

A test should cover two cases. First: set a key, save, delete it, save, read again, and the key is gone. Second: deleting an absent key marks nothing as changed.